The fallback calibration object does not cover every member. Reading or setting AutoCal, or calling QuickCalibrate, falls through to a base that throws. Like the other members of the fallback, these should quietly do nothing, so callers never hit an exception.

CalibrationSafe already overrides most of its base: the calibration call returns at once, MirrorFreq reads false and ignores writes, and the extension-channel members return empty or false. AutoCal and QuickCalibrate are not overridden, so they reach the base, which throws according to the test comment. A caller that sets AutoCal = true on the fallback or calls QuickCalibrate gets an exception rather than a no-op. I will follow the MirrorFreq pattern: AutoCal always returns false and its setter ignores the value, and QuickCalibrate gets an empty body. I prefer this to catching the exception at call sites, because it keeps the fallback honest in one place.

Other fallbacks have the same gap, on members such as EnableHSPA, AutoFreqPoints, IsShared, SampleRate and HoldoffStyle. They will be handled alongside this one. The test should set AutoCal = true in a chained assignment, call QuickCalibrate, and assert that AutoCal still reads false and that nothing throws.